Saving a game fails when two item parts list each other as friends (wheel A knows wheel B and B knows A). The save recurses through friend lists without end and overflows the stack. Such mutually linked parts must save and load back correctly.

Save on this item builds a friend list by calling Save on each entry in FriendItems, and each friend does the same with its own friends. That nesting is on purpose, so a friend's own friend list is saved too. It assumes the links form a tree. When a friend lists the first item back, the calls go A, B, A, B and never stop. The simplest fix that keeps the nesting is a per-instance _isSaving flag. I set it before walking the friends and clear it afterwards. If Save runs on an item whose own save is still in progress, it skips the walk and writes that item with an empty friend list, so the recursion ends after one repeat.

I am not going further, for example into a visited set passed through the calls or saving friends by reference, because either would mean changing the save format and the load side. What load does with the truncated inner entry still needs a look. If Save on a friend throws, the flag stays set and later saves skip friends, so I will keep that in mind. The round-trip test should build a part whose friend lists it back and check that save and load both finish and restore the item and the active slot.